Several Harmony patch methods use throwaway local names such as flag, temp, x, list, text2 and getValueM, and a few patch methods have names that don't match the method they patch. This makes the patches hard to read and review. The locals and mis-named patch methods should get names that say what they hold or patch, and behaviour must stay exactly the same.

In this file, the timer-label patch stores whether an expiration time is set in a local called flag. The screen-name patch splits each semicolon-separated replacement on '=' into temp, and uses temp[0] as a regex pattern but names it playerName. The SideboardFix check keeps the result of Pantry.Get<SceneUITransforms>() in x. None of these names says what the value is. playerName is also misleading, because the value is passed to Regex.IsMatch as a pattern, not compared as a literal name. I'll rename them to showLabel, pair, pattern and registered. Those names say what each value is and follow the existing ____showLabel and newName. The logic stays as it is: the check that skips entries where Split('=') does not give exactly two parts, the break on the first match, and the Pantry exception comment all remain.

The same cleanup goes to sibling patch files. There, list becomes activeInteractions, client_Deck becomes clientDeck, and the language-dropdown locals become names like language and nativeLanguage. A redundant __result == true becomes __result. Two patch methods get names that match their targets: Postfix_HomePageContentController_Init becomes ..._Activate, and the bare Prefix becomes Prefix_BirthLanguagePanel_SetUpLanguages. I still need to check that Harmony finds these patches through their attributes and not by method name, so renaming them is harmless. No new test is needed. A build, plus a quick in-game check of the timer label and the name replacement, should confirm nothing changed.